This service file no longer compiles against the current SDK and ViCore utility libraries. The names `ExceptionHelper` and `VimException` now resolve to more than one type across the imported namespaces. Several calls also use named arguments that the target methods no longer declare. These are the `ExceptionHelper.CreateClientSideException` calls in the copy-virtual-hard-disk path and the `DatastoreService.GetDatastoreVMDiskFile` lookup used when building a hard disk from a datastore file.

The file should build again and keep its behaviour. The error messages should still be localized and formatted with the destination path or datastore name, and the disk-file lookup should still find the requested file.

Today the file pulls in several namespaces from both the SDK and ViCore utility layers. Each of them now seems to expose an `ExceptionHelper` or a `VimException`, so the unqualified names are ambiguous and the compiler cannot choose. `VimException` is caught in the datastore path check. `ExceptionHelper.CreateClientSideException` is thrown in several places: the path check, unsupported storage formats, the obsolete Thick2Gb format, destination equal to source, and an unknown destination datastore.

The cleanest fix is a pair of file-level using aliases. `ExceptionHelper` will point at the SDK's `Sdk.Util10.ErrorHandling.ExceptionHelper`. `VimException` will point at the concrete `VimException` class inside the `Sdk.Types.V1.ErrorHandling.VimException` namespace. I considered fully qualifying every throw and catch site, but the aliases touch far fewer lines and match what I'm doing in sibling service files. Not every sibling uses the same target, though. The storage service and the networking file alias `ExceptionHelper` to the ViCore `Util10.ExceptionHelper` instead. So I need to confirm that the SDK helper is the one whose signature these call sites match here.

That SDK helper names its parameters differently from what this file passes. The old `resourceHelper`, `formatArgs` and `vim20ClientId` become `resourceService`, `args` and `connectionId`. This is a rename only. The same `ResourceHelper.ResourceService`, the same destination path or datastore name, and the same `_client.ConnectionId` keep flowing in. The message IDs, `ErrorCategory.InvalidArgument` and `targetObject` stay untouched, so the user-visible errors should not change.

The riskier spot is `CreateHardDiskFromFile`. It currently calls `GetDatastoreVMDiskFile` with `returnVmRelatedInfo: true, matchCaseForPath: false`, and those names no longer exist on the method. The parameters that do exist appear to be `exactMatch` and `recurse`. This is not a pure rename, so I have to pick values from intent. The caller already holds a specific datastore id and file name and wants that one disk, so `exactMatch: true` fits. The name is a path within the datastore rather than a search pattern, so `recurse: false` fits too. I still need to read the current implementation to confirm two things. First, that case handling on the path is acceptable without the old case-insensitive flag. Second, that the returned infos still carry what the code below uses to build the `HardDiskInterop`. The existing contract should survive: null when nothing matches, and only the first disk taken when several match.

Tests should pin down two things. The copy path should still raise client-side exceptions whose messages contain the destination path or datastore name. A lookup of an existing VMDK by its exact datastore path should return that disk, and a missing name should return null. Beyond that, a clean build of this project matters, since other files are getting the same alias treatment at the same time.